The sequence-solved window's code for showing professionalism changes is hard to read. The lead detective card and each cop card use vague local names such as `value`, `component` and `component2`, so it is unclear which object is the card, which is its report card, and which holds the professionalism change. I want these locals to have descriptive names so the code can be reviewed and maintained with confidence. The window should behave exactly as it does now: same cards, same professionalism display, same up/down change flags.

Two places in SequenceSolvedWindow look up a detective's entry in `investigation.SequenceFinishedProfessionalismChanges`. One is the lead detective setup and the other is `AddCopCard`. Each stores the looked-up entry in a local called `value`. In `AddCopCard` the instantiated card is `component` and its `EmployeeCardReport` is `component2`. The found entry feeds `InitializeProfessionalism` with `Original` and `Change`, and the sign of `Change` sets `changeUp` or `changeDown`. The names tell the reader nothing, and `component2` especially hides that it is the report view that gets added to `reportCards`.

I plan to rename only: `value` becomes `professionalismChange` in both places, `component` becomes `card`, and `component2` becomes `reportCard`. I could also pull the shared lookup-and-flag logic into a helper, because both blocks look alike. But they are not the same. In `AddCopCard` the sign checks sit inside the `TryGetValue` branch. In the lead detective block they sit after it, so they run even when no entry is found and then read whatever `TryGetValue` left in the out variable. Merging the two would quietly change that behavior, and a refactor for readability should not do that. That placement deserves its own separate look rather than being folded into this change.

The edge cases are about keeping behavior the same. Every use of each old name has to be updated, including the `reportCards.Add` call and the `cards.Add(card.gameObject)` call, so nothing still points at a stale identifier. The new names must not clash with anything else in those method scopes. The earlier `component` local in the lead detective section stays as it is, because it is a different variable in a different scope. Since `ProfessionalismChange` is also the type name, naming the local `professionalismChange` in camel case is fine in C#.

No other file needs to change. An existing or new test should check that, after opening the window for a finished sequence, each cop's report card shows the right original and change values. It should also check that `changeUp` and `changeDown` reflect positive and negative changes. Those results should be the same before and after the rename.